The no-energy dialog on the map is a standalone view today. Its refresh button always runs its own price check and asks for a refresh on its own, so the dialog cannot take part in the shared chest-interaction flow that the other chest panels now use. When the player opens a chest without enough energy, the chest interaction should be able to show this dialog from its own interaction data and handle the energy purchase itself. Existing callers of the dialog must keep working as they do now.

NoEnergyLayerBehaviour is a plain MonoBehaviour. It is rendered from a PlayerEntity and a BoxDefEntity. OnInnerRefreshClick compares currentRefreshResource2 with currentPlayer.Resource2 and treats a price of 0 as unaffordable. The new chest-interaction code keeps its state in a ChestInteractionContext (player, marker model, energy cost, gem price), and its panels go through a common ResourceInteractionPanel base with a Render(ChestInteractionContext). To take part, the dialog has to derive from that base and override Render. The override simply passes context.Player and context.Model.RankedContents.BoxContents to the existing Render, so there is only one rendering path.

The strategies also need to control what the refresh button does. The purchase logic probably lives in the strategy, which has the context and the executor. I could subclass the dialog or add an extra subject beside onRefreshReceiver. The panels already use a fluent style, as MissionProgressPanel does with DoOnFinish, so I'm adding DoOnBuyEnergy, which stores an Action<NoEnergyLayerBehaviour> and returns this. When that callback is set, OnInnerRefreshClick calls it and returns early, and it skips the local price check. The strategy is then responsible for the gem check, for example through HasEnoughGems. When the callback is not set, the old behaviour stays exactly the same, so existing callers are unaffected.

One edge case: the callback is never cleared. A reused dialog instance would keep a stale handler, so whoever activates it should probably set the callback again each time. This still needs a look in the panel controller. The System using for Action is already there, and the ChestInteraction namespace must be imported. Tests should pin down three things. With no callback, a zero or too-high price still takes the unaffordable path. With a callback, it is invoked with the dialog itself, and no local check or refresh emission happens. Render(context) shows the same content as the two-argument Render.